The hmtx table writer used for font subsetting still carries machinery for a trailing run of bare left-side bearings, but every kept glyph is already written as a full width-and-bearing pair. That leftover path never gets any data. When no glyphs have been added, it writes two stray padding bytes while reporting a length of zero, so the bytes written no longer match the reported size. The writer should emit exactly one four-byte metric per kept glyph and report exactly that length. The dead state should go, so the table's layout is obvious from the code.

Right now WriterHmtxTable.Add always appends a four-byte record. Glyphs below the source prevHMetricCount are copied directly. Glyphs at or above it take the last advance width plus their own two-byte bearing. Both branches bump m_HheaTable.prevHMetricCount, so the hhea count already equals the number of full metrics. Within these methods, m_leftSideBearing is only created in the constructor and never filled, and m_MaxIndex is set to 0 and never raised. As a result, the padding loop in Write runs from m_Datas.Count up to m_MaxIndex inclusive, which means it runs only when m_Datas is empty. In that case it writes two zero bytes, while the return value, m_Datas.Count * 4 + m_MaxIndex * 2, is 0. That mismatch is the concrete defect. The rest is dead code that suggests a layout the writer no longer produces.

I could fix only the loop bound, but that keeps a hashtable and index that nothing populates. The simpler, accurate model is that every glyph is a full pair. So I'll drop both fields and the tail loop, and make Write return m_Datas.Count * 4. In Add, I'll move the prevHMetricCount increment out of the two branches so it happens once per call. I'll also reword the comment to say every glyph is written as a width/bearing pair. Since the fields are protected, I still need to check that no subclass or other code touches m_leftSideBearing or m_MaxIndex before removing them.

A test should subset a font that has glyphs both below and above the source prevHMetricCount. It should check that the hmtx length equals four times the glyph count and that hhea's count matches. It should also check that an empty writer emits zero bytes and reports zero.